When a rename cascades through a file tree, descendants can end up with stale or wrong paths. This happens if an earlier rename in the same operation already updated them. Each child should be processed from its current record in the tree, so the final paths are consistent.

The rename walk in RenameTreeModifier pops a node from processingQueue, computes newPathForNode and swaps it in pathsCache. It then pushes every entry of top.Children. Those children come from the node as it was before the rename, so the pushed FileTreeNode values are the records captured at that moment. If an earlier rename in the same pass already replaced a child's record in tree with an updated path, we still process the old snapshot. That means we remove the wrong path from pathsCache and derive the new path from outdated data.

I'll keep listing children from the old node, since that is what tells us which ids belong under it. For each child, I'll look up its current record in tree by Id and fall back to the snapshot when the id isn't present. Another RenameTreeModifier in the project has the same loop and needs the same fix. A test should rename a node, then rename an ancestor in the same pass, and check the descendant's final path and the cache contents.